The test harness's click does not behave like a player's click. The pointer never moves onto the object, so anything that reads the pointer's screen position sees stale input. A click on a child of a button, such as its label or image, does nothing because the button sits on a parent. Clicks should move the pointer to the object's place on screen and reach the button the way the engine routes them.

Today Click finds the last active object with the given name. It sends OnMouseOver, waits ten frames, and sends OnMouseDown and OnMouseUp. Then it invokes onClick only if the Button is on that same object. The pointer position is never updated. Code that checks where the mouse is, such as hover arrows placed by screen position, probably reacts to wherever the pointer last was. Clicking a label or image child of a button silently misses the button.

I will call MouseTo with the object's world position projected through Camera.main.WorldToScreenPoint. If there is no main camera, I fall back to the raw transform position. The button lookup will walk up transform.parent until it finds a Button, which matches how the engine bubbles a click. The Toggle check stays on the object itself. For projection to mean anything, the sides and arrows in the scene builder need distinct local positions. A test should pin down that clicking a child label fires its parent button, and that the pointer lands over the clicked object.